Several test classes each keep their own private copies of the same steps: clearing the board around the hero, ending a move as a clash would, stepping the hero onto a card put next to it, reaching the main menu after the first launch, opening a dungeon, and forcing a game over. The copies have already drifted in small ways, and every new test copies them again. These steps should live once, in the shared test setup, with the power tests reading as plainly as before. The power tests should also stop failing on icon layout or power-table tweaks that they are not about.

Today the power tests carry three private helpers. ClearBoard walks the 3×3 grid, turns every non-character card into a level-1 RARE_BONUS/EMPTY card and asserts the hero sits at row 1, column 1. Moves sets the game state to MOVING, calls DoAfterCollisionLogicDoesItsThingAndAllMovementStops and settles, as many times as asked. Step puts an empty card in the hero's column, one row down or at row 1 when the hero is on row 0, taps it, and asserts the hero landed there. BattleWithPowers also ends by pressing the play button and clicking dungeon 1 itself. The unlock tests have their own move-with-gold and take-a-coin helpers, and the services tests have their own main-menu and game-over helpers, so the same moves exist in three forms.

The need is duplication, not a bug. Each copy differs slightly (one asserts the hero's cell, another does not; one sets gold first), and a reader has to check each to know what a test really exercises. TestGame is already the place that starts the game and puts cards on the board, and it now grows shared steps: a main menu with progress arranged before it saves, opening an unlocked dungeon from the play button, clearing the board to a chosen card type, ending moves, and tapping a card put below the hero. I switch this file over to those and delete its private versions. BattleWithPowers keeps its own power selection and only hands the dungeon entry to PlayDungeon, which also asserts the WAITING state it lands in.

I could have left each class's helpers alone and only added new tests against TestGame, but then the old copies would keep drifting and the point is lost. I could also have moved Step into TestGame unchanged, but the unlock tests need the same tap with a coin of a given value, so the shared tap takes a card type, subtype and value and defaults to an empty card; Step's calls here become the defaulted form. The shared ClearBoard goes through the logic data's card array instead of grid coordinates, which also drops the hard-coded 3×3 bounds.

Edge cases: the tap has to pick the row above when the hero is on row 0, as Step and TakeCoin both did, or it taps outside the grid. The old ClearBoard's check that the hero is at 1,1 and Step's check that the hero moved into the tapped cell need a look in the shared versions, since the recharge counts in SelectedPowersShowAsIconsAndFireAfterTheirRecharge rely on each tap being a real move. Moves with no count should mean one move, which the unlock test now leans on.

In SelectedPowersShowAsIconsAndFireAfterTheirRecharge I also drop the asserts on icon x and y positions, the info button's x, the recharge times and strengths, and the info button position in the no-powers test. They pin layout numbers and table values rather than the behaviour the test names; the visible recharge text, including "15" for DAMAGE_TO_ALL_ENEMIES and the countdown after taps, still covers the recharge. If the layout needs pinning, that belongs in a test about layout.

Every test here should pass unchanged in meaning: the same move counts, the same hero health and attack checks, the same power states and pulsing icons, and no engine exceptions. The unlock and services tests switch to the shared steps alongside.